The shared domain enums are being cleaned up. The empty treatment value gets a new name, and the separate "waiting plant" tree category is folded into the waiting-sapling category. The regeneration treatment code still uses the old treatment and tree-category names, so it no longer builds against the updated enums. The regeneration logic needs to follow the new names. Trees that are waiting to be planted should end up in the single remaining waiting category. Soil preparation, burning and regeneration-year detection should behave as they do today.

This regeneration code uses two enums that are changing. It compares against TreatmentType.NoTreatment in three places. One is the early return when RegenerationTreatmentType means "nothing to do". Another is the fallback when neither Burnt nor GroundPrepared is 1, which decides whether a soil-preparation or burning treatment gets logged into PreviousTreatments. The third is the bitmask test that finds the most recent natural, extensive, sowing or planting treatment and returns period * 5 minus its offset. The empty treatment value is now called TreatmentType.None, so each of these needs the new name.

The tree-category side matters more. The code currently tells plants from saplings by period. In the interpolation call, the current period's category is WaitingSapling only when the current period contains the plantation season, and WaitingPlant otherwise. In the loop over periods up to the plant period, periods after currentPeriod get WaitingPlant for cat, and periods from currentPeriod onward get WaitingPlant for resCat. The WaitingPlant category is being merged into WaitingSapling, so every one of those WaitingPlant branches becomes WaitingSapling. This changes behaviour on purpose: trees in future periods that used to be tagged as waiting plants are now tagged as waiting saplings.

I am keeping the existing conditional expressions and swapping only the member, so each ternary now has the same value on both sides. The alternative is to collapse them to a plain assignment, which is tidier. But keeping the conditions makes this change a pure rename. It also leaves the original period boundaries (<= currentPeriod for cat, < currentPeriod for resCat, and the plantation-season test) easy to read if someone reviews the merge. Collapsing them can come in a separate cleanup that touches nothing else.

One thing to confirm is the bitmask check. It relies on "> TreatmentType.None", which only works if None has the value zero, the way NoTreatment presumably did. I need to check that in the enum definition before relying on it. Related code elsewhere now compares the tree-category mask against a literal 0 instead of a None member. That suggests TreeCategoryType may no longer have a None member. This file doesn't use one, but it's worth a look so nothing else here depends on it.

Beyond this file, the same enum cleanup touches PlotTypes (Normal and Sapling get new names), SpeciesGroupCode (its None-named member is renamed) and DeadWoodSpeciesGroup (Broadleaf is renamed). Those are handled where they are used. Here I only need to search the whole file for any other NoTreatment or WaitingPlant reference, because the build will flag any I miss. Anything that serialises or displays tree categories by name probably also needs a check, since there is now one fewer category.

Tests should pin down several things. A regeneration treatment whose type is the empty value must still come back early, with no Treatment attached. With Burnt and GroundPrepared both not 1, no soil-preparation treatment is added. With Burnt set, Burning still takes precedence. The regeneration-year search must still return period * 5 minus the offset for a planting two periods back. The main new assertion is on categories: after interpolation and the planting loop, trees in periods after the current one carry WaitingSapling and never the old plant category. Trees in earlier periods should keep the WaitingSapling they already had.